Several controller actions and model methods assign a value to a local variable only to return it or pass it to a view on the next line. In UserSearchRide, the two location lookups are stored in locals that are never read. This clutter draws unused-variable warnings and hides intent. I want it cleaned up across the codebase without changing any behaviour.

UserSearchEvent stores repository.SearchEvent() in eventBundle, and UserSearchRide stores SearchRide() in rideBundle, each only to hand it to View. When both start and end are non-null, UserSearchRide also calls GetCoordinatesAndLocation for each and assigns the results to startLocation and endLocation, which nothing reads. The same pattern shows up in the anonymous SearchEvent and SearchRide actions, in Persons and Vehicles, in GetUser, and in FoundRides. I plan to pass or return each expression directly.

In UserSearchRide I could delete the two lookup calls outright, since their results are unused. I don't yet know whether GetCoordinatesAndLocation has side effects, so I keep the calls and drop only the locals. Whether the lookups belong there at all is a separate question. Execution order stays the same, with both lookups still running before SearchRide, and the null guard is untouched. GetUser still awaits the query, and FoundRides still returns the deferred IQueryable. A test should confirm that each action renders the same model as before.